The test comments in the party entrance and replay tests, and in the party tests next to them, open with internal job numbers such as "Job 33:", "Job 35:", "Job 34 (dance):" or "Job 25/35:". Those numbers belong to a work plan that means nothing to someone reading the tests now. They clutter the descriptions and suggest a link to some outside record that readers cannot follow. The comments should describe only the behaviour each test pins down, in plain words, with the wording of the descriptions otherwise unchanged. No test logic should change.

Right now the class header of PartyEntranceReplayTests begins "Jobs 33 and 35:". Every test comment under it starts with "Job 33:" or "Job 35:" before it describes the behaviour. That covers the picker and photo flow, the camera shot by name, the limit popup, and the three own-video replay cases. The behavioural sentences are fine as they are. Only the prefix carries a planning label that a reader of the tests has no use for.

I am removing the prefix and capitalising the first word that follows it, so each comment reads "With the star earned…", "A camera shot asked for…", "Without the star…", "An own video…", "Replaying an own video…". The header becomes "The party entrance (limit popup, vehicle picker, arrival and vote, photo) and the replay of an own video on the map." I could keep the numbers in some other form, such as a trailing tag, but that keeps the same problem. The descriptions already say what each test covers, so dropping the numbers loses nothing a reader needs. The continuation lines of the multi-line comments stay as they are. Keeping the wording lets the comments stay aligned with the test names, such as CameraShotByNameFollowsItsOwnClip and OwnVideoReplayedKeepsItsEffectsOnTime.

The same cleanup has to happen in PartyTests so the two files read alike. That file has the "Job 34:" comments, the mixed "Job 25/35:" on the saved-video deletion test, "Job 34 (dance):" on the effect category test, and "Job 20:" on the rate-us test. The mixed and parenthesised forms need care: the whole label goes, not just the number, so no stray "(dance)" or "/35" is left behind. After editing I will search the test sources for any remaining "Job " prefixes, since other test files probably carry the same convention and should get the same treatment.

Nothing executable changes. The Fact attributes, method names, helpers and assertions stay as they are, so there is no new behaviour to test. What matters is that the test project still compiles and the existing tests still pass, which confirms the edits stayed inside comments.